When the Excel export fails, for example on save, the dialog just closes and the user sees nothing. The exported file also opens on the wrong sheet, and nested rows get one indent step too many. A failed export should show an error, the workbook should open on its first sheet, and each nesting level should add exactly one indent step.

Today the catch block around the export only calls _export.Destroy(), so any exception, including one thrown while saving, is swallowed without a word. I will show a modal error MessageDialog with "Грешка при експортирането в Excel", parented to _export, run it and destroy it before the export dialog is destroyed. A dialog is better than logging because the user is waiting on the export and needs to see that it failed. The other export class has the same catch, so it gets the same message. The test sends an Ok answer into a folder that does not exist and checks that a MessageDialog appears for both export paths.

fileInfo sets ActiveSheetIndex to 1, but the index counts from 0, so it should be 0 and the file should open on the first sheet. In the indent helper, a path like "3:1:0" splits into 3 parts, and the length is used directly as the number of indent steps. That gives 9 spaces, so the first nested level already gets two steps. Subtracting one makes it 6 spaces, one step per level. A top-level path has no ':' and still gets no indent.